Adding the first room to an empty Rooms table fails to get a proper key. MAX returns NULL, the parse throws, and the method returns 0 rather than 1. Key generation should work on an empty table, as should the similar ID lookups elsewhere.

The method runs "Select Max([RM_KEY]) from [dbo].[Rooms]" and parses the single cell into doubleNumber, and the new key is that value plus one. On an empty table the aggregate still returns one row, so the check on dt.Rows.Count passes. The cell is DBNull, its ToString() gives an empty string, and int.Parse throws. Going by the existing comment, the method then returns 0 instead of a usable key. So the row count is the wrong guard, because it is always greater than zero here.

I'll add a check that the cell's string is non-empty before parsing. That way doubleNumber keeps its default and the first key comes out as 1, provided the default is 0, which I still need to confirm. I could use ISNULL in the SQL instead, but the C# guard is the smaller change and matches the two currentId lookups in the other file, which need the same fix. A test should confirm that an empty table yields 1 and that a maximum of 57 still yields 58.